In TransformWiggle, Update and NewPosition declare locals on one line and assign them on the next, which adds noise to a small class. Each local should be declared where it is initialized so the code reads more cleanly. Behaviour must stay exactly the same.

Update declares dt and l bare, then assigns dt from Time.deltaTime and l from (Delay - counter) / Delay on later lines. NewPosition does the same with random and Random.insideUnitSphere. No statement sits between each declaration and its first assignment, so joining them is purely cosmetic. No type changes, no evaluation-order changes, and the branch on counter <= 0 calling Wiggle stays as it is. I keep explicit types instead of var to match the rest of the file. I also leave the comment about the counter counting down from Delay, and the note that Delay must be above zero, beside the l computation, because it documents a real precondition. I don't rename Strenght here even though it is misspelled. It is probably a serialized public field, and renaming it could drop values set in the inspector. No other file needs to change. Existing tests, if any, should still show the same wiggle positions and timing.